The floating combat number script spells out `TMPro.TextMeshPro` in full, unlike the rest of the combat code. Its fade comment also gives the wrong half-opacity point. I want the type reference tidied and the comment made accurate, so readers aren't misled about the fade timing.

Right now the component stores and fetches its text with the fully qualified `TMPro.TextMeshPro` in both the `_tmp` field and the `GetComponent` call in `Awake`. The fade code sets `c.a = Mathf.Clamp01(1f - t)`, so alpha falls linearly with t. The comment's example says t = 0.45 gives half opacity, but 1 − 0.45 is 0.55. Half opacity is at t = 0.5. The code is correct and the comment is wrong, so I only fix the comment. I leave the alpha formula alone.

For the type name I use the short `TextMeshPro`. This only compiles if the `TMPro` namespace is imported in this file, so I still need to check the usings and add one if it is missing. This is the same tidy-up I'm doing in `PlayerCubeController`. There I drop `Antigravity.Combat.` from `PlayerAnimatorBridge` and `this.` from `gameObject`. I also correct a slope comment: surfaces with |normal.y| > 0.5 are gentle, not steep. None of this should change behaviour. The check is that the project still builds and floating numbers still fade and rise as before.